The toolbar's button for showing head changes uses its own name for the conflicts display mode, and other parts of the status panel use different names for the same mode. Picking the head view should select the one head mode that the grids and row states check for. The button's checked state should follow that mode too.

Right now the head-changes radio button in this toolbar sets ConflictsDisplayMode to Their. Its property event marks showTheirChangesButtonViewModel as checked only when the mode equals Their. Elsewhere the same idea goes by ShowHead, TheirChanges and Contents. The conflicts toolbar, the state selectors and the grid factory are moving to one set of names: Conflicts, Head, Mine and None. If this file kept Their, it would no longer match that set. Most likely it would stop compiling. Even if it compiled, it would set a value that no row-state or grid check looks for.

I'll make the lambda assign Head and make the checked comparison test for Head as well. Both must use the same member, or the button shows as unchecked right after it is clicked. I'm leaving the caption from GetHeadCaption(theirChangesCount) and the field name as they are, because renaming them adds churn without changing behaviour. A test should check two things. Clicking the button sets the mode to Head and leaves it checked. Switching the mode to Conflicts or Mine unchecks it.